Several scripts use throwaway local names such as tempString, res, f and bol for values that have a clear meaning: a sprite name prefix, a gold amount, a per-frame walk step, a match flag. Readers have to trace each one to see what it holds. Rename these locals so the code reads plainly, without changing any behaviour.

In WizardTable the local tempString holds the constant "WizardTable_". The code then appends a four-digit index to it to load the clothe, stave and weapon sprites. Clothes are offset by 10 and weapons by 20, as the comment above those lines explains. The name says nothing about that role, so I'm calling it spritePrefix. The concatenation, the offsets and the "D4" format all stay exactly as they are. The other scripts get the same treatment. In Chamber, res becomes gold and f becomes step. In the Cheets matching helpers, EndOf and BeginsWith, bol becomes matches.

This is purely a rename. I'm not folding the prefix into a constant or a helper method, even though the three repeated LoadAsync calls invite it. That would widen the work beyond readability. Each name is local, so nothing outside these methods can depend on it. The only risk is missing one use. The compiler would catch that, so no new test is needed. If anything is checked, it should be that the same sprite names still load: for example, WizardTable_0013 for clothe 3.